UpdateWheelSpeed in TrainOutside is hard to read. It uses opaque temporaries like num and num2 and a redundant base.transform. I want it readable without changing behaviour. The stop check, the teleport guard and the normalised 0..1 wheel speed must all work exactly as now.

Right now UpdateWheelSpeed reads the x position through base.transform. If x is approximately equal to _latestPosition, it sets _wheels.Speed to 0 and returns. Otherwise it computes the displacement into num, divides by Time.smoothDeltaTime into num2, and stores x as the new _latestPosition. Only when num2 is not greater than 100 does it assign Mathf.Clamp01(num2 / _maxTrainSpeed) to the wheels. The logic is fine. The names hide what is a distance and what is a speed, and the single-use temporaries add noise.

I'll fold the displacement into one expression named speed, assign the clamped value directly, and drop the base. qualifier, which is redundant here. I'm keeping the negated comparison !(speed > 100f) rather than rewriting it as speed <= 100f. The negated form lets a NaN speed through to the assignment and the plain one would not, so it is not a free swap. A test should confirm the same wheel speeds for stopped, normal, leftward and teleport-sized moves.